The two WUP machine routines that build the Mob2 optimization layer beside the main frame are hard to read. Their locals carry meaningless names such as num, num2, num3, num4, hostLayer2, component2 and list. That hides which value is the main-frame position, which is the insertion point, which component is the EBT or core-panel copy, and what the cut list holds. Anyone reviewing layer ordering or index bookkeeping has to trace every variable by hand. The code should read clearly, with names that say what each value means, while producing exactly the same layers, components, operations and indices as today.

Today the method finds the index of the MainFrame layer in wup.FrameLayers. It returns early unless that layer's parsed layer is a ParsedLayerCombined with non-empty panel sheets. It then creates a new host layer typed Mob2Optimization and fills it with two components per sheet. The first is a sheathing component with Height zeroed and corner points shifted along the top plane normal by the layer thickness, and it gets operations from _operationsAnalyzer when the sheet has cuts. The second is a sheathing component named "EBT" with ComponentType.EBT. Finally it inserts the new layer one position before the main frame and adjusts RecalculatedLayerIndex values. The logic is sound, but it reads like arithmetic on anonymous integers.

The real difficulty is the tail of the method. num is the main-frame index, num3 is a fixed offset of -1, num4 is their sum, and num2 is the literal 1 used as the index when the layer goes to the front. Under those names it is hard to confirm what happens. If the target position is negative, the layer is inserted at 0 with index 1. Otherwise it copies the RecalculatedLayerIndex of the layer currently at that position, as long as the position is below Count. It then increments the index of every layer from mainFrameIndex - 1 down to 0, and inserts. I'll name these mainFrameIndex, insertOffset, insertIndex and firstLayerIndex, so each condition can be checked against its meaning. The new layer becomes mob2Layer, the operations result becomes operations, and the second component becomes ebtComponent.

I'm keeping insertOffset and firstLayerIndex as named locals instead of folding them into literals or constants. Inlining would shorten the code but lose the one hint of intent those values give. Extracting constants or helper methods would go past a rename and make this harder to review as behaviour-neutral. Inside CollectValidCutsAndChangePositionIfPossible the accumulator becomes validCuts, which says what it holds: cuts whose position is DownCenter. The switch stays as it is.

The sibling routine that builds the ZN and core-panel layer has the same shape, so it gets the matching vocabulary: mainFrameIndex, mob2Layer, insertOffset, insertIndex, corePanelComponent and operations. Then the two can be compared side by side. That comparison shows real differences I am not touching here. The sibling returns early when mainFrameIndex is negative; this method indexes FrameLayers straight away and relies on the surrounding catch. The sibling sets the initial RecalculatedLayerIndex to 0 and does no renumbering. This method also calls CollectValidCutsAndChangePositionIfPossible but ignores the returned list. Each of these deserves its own look, but folding them into a rename would blur what is being reviewed.

Since only local names change, nothing else in the project has to change. No signatures, fields or public members move, and the catch blocks stay the same. I'll compile and make sure no new name shadows a field, especially operations and validCuts.

A test should pin current behaviour so the rename is proven neutral. Build a wup with a MainFrame at index 0 and check that the Mob2 layer lands at position 0 with RecalculatedLayerIndex 1. With the MainFrame further down, check that the layer is inserted at mainFrameIndex - 1 and takes the index of the layer it displaces. Also check that every earlier layer's index goes up by one. For each sheet there should be exactly two components, the second named "EBT", and Operations should be set only when the analyzer returns a non-empty list. The sibling needs matching checks on its insertion position and its ZN and core-panel pairs.